When a damage effect sets its own height modifiers, each one acts on the wrong direction. The descending override changes strikes from below, and the ascending override changes strikes from above. Per-effect height overrides should apply to the direction they are named for, so that designers' tuning behaves as written.

In the height block of the damage effect, the `is_above_damage` branch starts from the global descending modifier (ranged or melee, chosen by `is_projectile_damage`). It then checks and uses `m_damage_info.ascending_height_damage_mod` as the override. The `is_below_damage` branch does the opposite: it starts from the global ascending modifier and overrides with `descending_height_damage_mod`. The globals are paired correctly, so only the override fields are crossed. The fix is to swap the field used in each branch, both in the non-zero check and in the assignment. The sign handling stays as it is: the positive product for the above case and the `-1 *` product for the below case. Zero still means "use the global".

A test should put an attacker two blocks above a target. It should set distinct descending and ascending overrides, strike both ways with facing modifiers ignored, and assert different hitpoint totals, so a mix-up can't hide. Separately, the type-adjustment loop returns on an unhandled defence type. That drops every defence after it, so it should `continue` instead.